The print button on the duro64 form does nothing. Its click handler has an empty body and is not wired to the button, so users cannot get a printed copy of the breakdown the form computes. Clicking it should first show an on-screen preview of the printout, maximized and centered. Then it should open the standard print dialog so the user can choose a printer and page range, and print to that printer. Cancelling the dialog should print nothing. Printing must also work under Mono, where the preview currently leaves the document unable to print normally.

Right now Command2_Click_1 is an empty sub with no Handles clause, so pressing Command2 runs nothing. The form already has a page-drawing routine, imprimir, which probably reads a mode value from RECORD1.TXT in the current directory to decide what to draw. So the button has to write 2 into that file before anything is rendered. I'll write it with FileOpen, PrintLine and FileClose on channel 1, following the file I/O style the module already uses.

I'll keep the PrinterSettings and the PrintDocument as form-level fields. That way the user's printer choice carries over between clicks, and the PrintPage handler for imprimir gets attached only once. Re-adding it on every click would draw each page several times. The flow is to show a PrintPreviewDialog bound to the document first, then a PrintDialog with page ranges allowed from 1 to 999 and print-to-file turned off. If the dialog does not return OK, I exit without printing. Otherwise I copy the chosen settings back onto the document and call Print.

Under Mono the preview puts its own controller on the document. If I call Print afterwards without changing that, the output probably goes back to a preview instead of the printer. So I reset PrintController to a StandardPrintController just before printing. One thing needs a look: imprimir has to reset its own state (page counters, HasMorePages) at the start of each run, because the same document is rendered twice, once for the preview and once for the real print. A test should check that one click writes 2 to RECORD1.TXT, that cancelling the dialog produces no print job, and that repeated clicks do not duplicate the drawn content.